The order wrapper in the indicators namespace logs every open, close, replace and cancel request through the vendor controller's event messages. It still tags them with the older OrderStream* report types. Those types do not match the send-side categories that the event log and reports group order traffic by. So outgoing requests from scripts land under the wrong heading, or cannot be filtered alongside the same actions from elsewhere. Each of these requests, in both its synchronous and asynchronous form, should be reported under the matching send category, with the same vendor name and parameter dump as today.

Every order entry point in this wrapper follows the same pattern. It copies OrderStream into a local, checks that it is non-null and Connected, and calls _vendorController.SendEventMessage with the vendor name, a ReportMessageType and DumpTable(pTable). Only then does it forward to the stream. There are eight such calls: BeginClosePosition and ClosePosition, ReplaceOrder and BeginReplaceOrder, BeginCancelOrder and CancelOrder, BeginPlaceOrder and PlaceOrder. They currently use OrderStreamClosePosition, OrderStreamReplaceOrder, OrderStreamCancelOrder and OrderStreamSubmitOrder.

The problem is the category, not the payload or when it is emitted. The rest of the event reporting is organised around what is being sent: OpenOrderSend, CloseOrderSend, ReplaceOrderSend, RemoveOrderSend. The wrapper's own names describe which stream method was called instead. Anything that groups or filters events by type therefore treats a script-placed order differently from the same order placed another way. The fix is to map each call onto its send counterpart. Submit becomes OpenOrderSend, close position becomes CloseOrderSend, replace becomes ReplaceOrderSend, and cancel becomes RemoveOrderSend. The vendor name argument and DumpTable(pTable) stay exactly as they are, so the logged content does not change.

I considered keeping the old enum values and translating them where events are consumed. That would leave two names for one meaning and push a mapping into every reader. Another option is a helper that picks the type from the method name, since the eight sites look alike. But the type is a single argument at each site, and spelling it out keeps each entry point readable on its own, so I will edit the literals directly. I need to check whether the OrderStream* members are still referenced anywhere else before deciding whether they can go. That cleanup belongs with the enum, not here.

The sync/async pairs need care, because it is easy to fix one and miss its twin. Both ClosePosition variants, both ReplaceOrder variants, both CancelOrder variants and both PlaceOrder variants must end up with the same type. BeginReplaceOrder differs slightly: it calls the stream and then returns true itself rather than returning the stream's result. I am leaving that shape alone and changing only the event type. Cancel maps to "Remove" rather than "Cancel"; I should confirm that this is the intended pairing in the enum, since the naming does not match one to one.

While in the file I am also dropping the using for PTLRuntime.PTLCollections, which probably has nothing left that depends on it here. PTLRuntime.PTLSystem and the other usings remain. A build will confirm that no collection type from that namespace is still needed. Other files are being renamed around this one, such as ResVector moving namespaces and execution binding becoming property assignments. So the whole project needs to compile together, not just this file.

A test should drive each of the eight methods against a connected fake stream and a recording vendor controller. For each call it should assert that exactly one event is sent, with the vendor's name, the expected send type and the dumped table. It should also assert that the matching stream method is still invoked with the same arguments. Pairing each synchronous method with its Begin counterpart in the same test case catches any drift between them.